The RAM reporting loop names its per-module WMI object `wmi_HD`. That name looks like it was carried over from hard-disk code, and it misleads anyone reading the memory plugin: the loop walks memory modules, not drives. I'd like the loop variable renamed to something that says it is a memory module, with every use inside the loop updated. Behaviour must not change. The metadata keys, the summary line format and the bank numbering should all stay exactly as they are. This is purely to make the code easier to follow and maintain.

The loop in the RAM namespace iterates over a WMI collection and binds each entry to `wmi_HD`. It reads the "name", "Capacity", "manufacturer", "MemoryType", "Speed", "InstallDate" and "PositionInRow" properties through `ToSafeString()`. From those it fills a `Plugin.Metadata` object and appends a "Bank i: ..." line to `sSummary`. The code works. The only issue is that the variable name suggests a hard-disk object, which is confusing next to the comments about banks and slots.

I'm renaming it to `memoryModule`. That matches what each object is and fits the existing comments about modules and slots. I considered a broader cleanup of the other names in the loop, such as the Hungarian-style `sTemp` and `lCapacity`. I'm leaving those alone and only changing the misleading name, so the edit stays mechanical and easy to review. `sTemp` is reused for several properties, and renaming it would invite restructuring that isn't asked for.

Every reference inside the loop body has to change in the same pass, or the code won't compile. That covers the name, capacity, manufacturer, memory type, speed, install date and slot reads. The variable is scoped to the foreach, so nothing outside the loop can depend on it and no other file needs touching. The property name strings passed to the indexer must stay exactly as they are, because WMI lookups depend on them. The metadata keys ("name", "manufacturer", "type", "speed", "install_date", "slot_number") stay the same too. The capacity parse, the unknown-type handling and the empty-speed case all keep their current behaviour untouched.

No new behaviour needs testing. A build confirms no stale reference remains. If there is an existing test or a manual check of the RAM plugin output, it should still produce identical metadata children and the same summary lines per bank, including the case where speed is empty.